When the player drops below the claw, both jaws snap back to their start positions, but they keep their horizontal momentum and slide off again. They should come to rest horizontally after resetting, so the claw reliably reopens instead of drifting.

In Pinza's update logic, the branch for the player dropping below the bodies teleports sin and des back to their stored positions, currentPositionsin and currentPosition. The rigidbodies are not touched. The driving branch pushes the jaws toward each other through physics, so at reset body and bodysin probably still have horizontal velocity, and on the next physics step they carry on from the start position. Moving the transform does not clear a Rigidbody2D's velocity.

In the same reset branch I zero the x component of both bodies' velocity and keep y, so gravity or any vertical motion stays as it is. I could zero the whole vector, but that could interfere with vertical behaviour I haven't checked. I'm assuming body and bodysin belong to des and sin. A test should trigger the reset and confirm each jaw's x position stays at its start value over the following frames.